During the camera's end move, shake is applied twice: once folded into the stored base position and again on top of it, so the camera drifts and shakes harder than intended. In the intro tilt, the roll is read back from the live transform, so shake keeps building up in it. The camera should shake around a clean, stable pose.

In the end-move branch, _unalteredePosition is set to the lerp between _lerpStartingPosition and _lerpFinalPosition, plus a SmoothShake term scaled by _shakeGeneralIntensity and _shakeIntensity. Then transform.localPosition is that value plus a second SmoothShake term. So the "unaltered" position is not unaltered at all. Anything that reads it, such as later lerp starts or other systems, picks up the noise, and the visible shake is roughly doubled. I'll make _unalteredePosition the pure lerp and leave the single shake on the transform assignment. I'm dropping the first term rather than the second because the second matches how rotation is handled: a clean _unalteredRotation with shake added only on the transform.

The intro tilt has the same kind of fault. zr is read from transform.localEulerAngles.z, and that value already holds last frame's roll shake. Each frame then adds new shake on top, so the roll builds up. Using _startingRotation.z keeps the roll anchored. I should check that _startingRotation is set before this branch runs. A test should confirm that the stored position and the z angle stay free of shake.